The academy board attachment test only drives ClsFileUpDown directly: it uploads a temp file under a fixed name, downloads it back, deletes it, and checks the codes the component reports. It never touches the screens people actually use, so it would keep passing even if posting an article with an attachment, or removing attachments through the file manager, stopped working. The test should instead go through the real flow. It should write a post with a file attached and confirm the FTP server holds that content under the new article's index. Then it should delete that post's file in the attachment manager and confirm the server no longer has it.

Today the test builds a ClsFileUpDown for FtpSelect.AcademyBoard and hooks eventComplite to capture a status code in a private field. It then calls fnfileUpLoad, fnfileDownLoad and fnfileDelete on a hard-coded "999999.AcaBoard". That proves the component can talk to the server. It says nothing about whether frmAcademyBoardWrite uploads the attached file when the user presses 확인, or whether the post's index ends up as the remote file name. Nor does it check that frmAcademyBoardFileList actually removes the checked post's file. The forms are what users see, so the forms are what I should exercise.

I want to check the outcome on the server independently of ClsFileUpDown. If I verified the server through the class under test, a shared bug could hide itself. So I'll add a small shared helper that reads the server address from the same registry key the app uses, under HKEY_LOCAL_MACHINE\SOFTWARE\cytalia\에듀그램 with value FTP_SERVER. It fetches /AcademyBoard/DemoAcademy/<name> with a plain WebClient and returns Nothing on a WebException. That mirrors how the test already reads the database through Sql. Returning Nothing for a missing file lets the deletion be a simple null assertion. The event handler and the FtpCode field are no longer needed.

For the write form, I'll load it via Run and fill txtBoardTitle with Tag, so the existing cleanup that deletes by Tag probably catches the article. I'll also fill txtContents. Then I set up txtFileName the way btnOpen_Click would leave it: Tag holds the full local path and Text holds the file name. The form also tracks isFileUpdate and intFileSize. I'll set those via SetField rather than opening the file dialog, which can't run headless. After btnOK_Click, DialogResult should be OK. I then look up ArticleIdx by title and expect the server file idx & ".AcaBoard" to hold exactly the content I wrote. I'm using ASCII content ("attachment " plus a GUID) so content.Length matches the byte size and the download decoding can't skew the comparison.

For the file manager, I'll load frmAcademyBoardFileList and check only the ListView item whose Tag equals the new idx. Leaving other rows unchecked avoids removing anyone else's attachments on a shared server. I'll call lfnDeleteArticleFile through CallPrivate and expect it to report 1, meaning one file was removed. After that, FtpFile should return Nothing. This assumes the list's item Tag holds the article index, and I still need to confirm that against the form. It also assumes the write form stores attachments under the DemoAcademy folder the helper reads.

The Finally block only needs to delete the local temp file now, since no ".back" copies are made. The pinned behaviour is twofold: a post's attachment is stored remotely under its article index with unchanged content, and the file manager deletes exactly the checked post's file.